EmailHelper keeps a single static EmailSendResponse that every call writes its log lines and result into. When two emails are sent at the same time, each send replaces or appends to the other's response, so a caller can get back a log and result that belong to another send. Each concurrent send should keep its own log and result.

Right now EmailResponse is a static auto-property initialised once. SendEmail assigns a fresh EmailSendResponse at the start, but because the property is process-wide, a second send that starts midway swaps the object out. The first send's later log lines then go into the second send's response. The fix needs the response scoped to the call flow rather than the type. Making everything instance-based would be cleaner, but the helper's methods are static (CreateEmailMessage, SendEmail) and callers probably use them that way. So I keep the static property and back it with an AsyncLocal<EmailSendResponse>. The value flows across awaits in one send and stays separate from sends started independently.

The getter creates a response lazily when none exists, so code that logs before or outside SendEmail does not hit null. One subtlety: a value set inside an awaited async method does not flow back to its caller. Any helper that reassigns EmailResponse inside its own async method would lose that assignment in the outer flow. The other methods in this class still need a look for such assignments. A test should start two SendEmail calls concurrently and check that each returned response holds only its own log lines.